Before the pointer has been over the map, and whenever no button is held, the map reports the location of pixel (-1,-1) as the pointer or press location. As a result, a bogus position dot gets painted. The map should report no location in these cases and draw no dot. Also, after Tools > Options… is confirmed, the selected tracklog should be shown again.

At present, Mouse_down_geopoint and Mouse_move_geopoint always call _map.GetLocation on the stored coordinates. MouseUp resets the press coordinates to -1, and the move coordinates are -1 before the first move. So both properties hand back the geolocation of an off-map pixel instead of saying "nothing". The paint code even has a comment admitting this, and it draws a dot there. I'll have each property return null when its x coordinate is below zero. Callers then get a clear signal rather than having to know the -1 sentinel themselves. I'll update the doc comments to say so.

Every caller now has to handle null. OnPaint should return early when Mouse_move_geopoint is null, and other users of either property probably need a look too. Separately, the options handler re-evaluates the flights but doesn't refresh the selected tracklog, so it should invoke the selection-changed handler. A test should select a tracklog, confirm the options dialog with OK, and then check that the single polyline and the "in goal" info text are still there.